The loop in QuestionTaskEngine that splits a multi-stage question's QuestionsAndAnswers into question and answer lists uses misleading variable names, psyObject for each element and currentContent for the question case. Readers have to guess what these hold. The names should describe the elements so the sorting logic reads clearly.

The loop walks questionMultiStageInfo.QuestionsAndAnswers and switches on type. A MultiQuestionStageElement becomes a QAInfo in multiQuestionStrings. A MultiAnswerStageElement goes into multiAnswerStrings. Anything else logs an error with the element's type name. The loop variable is called psyObject, which says nothing about what it is, and the question case binds currentContent while the answer case binds currentAnswer. That mismatch hides the symmetry. I'll rename the loop variable to stageElement, since every item is a stage element, and rename currentContent to currentQuestion to mirror currentAnswer.

This is a pure rename. I'm leaving the switch structure, the QAInfo construction and the "Unexpected propertyGroup" log text alone, because rewording the message or restructuring the code would go beyond readability. The error message still says propertyGroup, which is slightly off, but changing it isn't needed here. Behaviour stays identical, so existing tests only need to confirm that mixed question and answer elements still land in the right lists in order.